When the notification popup is shown a second time without Yes or No actions, it still runs the Yes action left over from the earlier notice and still shows the No button. Each notice should act only on its own callbacks, so that tapping Yes never repeats an old action.

Today `PopupNotification.Show` assigns `actionYes` only when `onYesAction` is non-null. A later call with no Yes action keeps the stale delegate, so tapping Yes runs it again. The No button has the same kind of problem. `btnNo` is switched on when `onNoAction` is given and never switched off, and `actionNo` keeps its old value. The cause is the null guards. I could reset the fields in the hide path instead, but that leaves `Show` relying on something else. It is simpler to have every `Show` assign both actions outright, even when they are null, and to set btnNo's active state to whether a No action exists.

I assume the Yes handler copes with a null `actionYes`. That still needs a look. The test first shows a notice with Yes and No actions and taps Yes. Then it shows a second notice with no actions and checks that btnNo is inactive and that tapping Yes no longer flips the flag.